When an item evolves, the code that checks whether its new required level is above the role's level runs even for items that are not being worn, such as those in a bag. This shows a spurious message and unequip request. The check should apply only to worn gear.

After evolving an item, the code adds the result to the bag under some branches. Then it checks whether itemData holds the evolved itemId and whether that item's requireLv exceeds the role's level. If both hold, it warns the player and asks the server to unequip. That check ignores where the item lives. So an evolved bag item with a high level requirement also triggers the warning and an unequip request for something that is not equipped.

I limit the check to worn slots. Going by how warriorIndex and npcId pair up here, the role's own gear is npcId 0 with warriorIndex 0, and an NPC's gear is nonzero npcId with nonzero warriorIndex. A mismatched pair probably means bag storage. I will confirm that against how the callers set these values. I fold this into the existing condition so the requireLv comparison stays as it is. Tests should cover both worn combinations, which must still warn, and a mismatched pair, which must not.